WorldMapChapter carries throwaway temporaries that make two spots harder to read. One is a boolean named `flag` that exists only to be tested once, in the branch that opens story dialogue when no story in the chapter has been read. The other is a local copy of `base.gameObject` in `PlayUnLockAnim`. The wanted outcome is the same behaviour with the checks written directly, so the intent reads at the point of use.

In the story-opening path, the code computes `flag`. It is true when the saved story record for `mBindChapterId` is below zero and the current challenge's `challengeType` is `ChapterLevelType.Story`. The code then branches on `flag` and nothing else reads it. In `PlayUnLockAnim`, a local `gameObject` is taken from `base.gameObject` only to read its transform's `localPosition` for `SetDestMovePos`. The next line already uses `base.gameObject` directly. Both temporaries add names without meaning. `flag` is the worse one, because it hides a condition that the comment above it explains.

I'll inline the condition into the `if` and call `base.gameObject` directly in `PlayUnLockAnim`. The `&&` keeps its short-circuit order, so `LocalSave.GetInt` is still evaluated first and `refdata` is read only after it. That matches today. The position is still read before `SetActive(true)`, as it is now, so the order of effects stays the same. I could rename `flag` instead of removing it, but the comment already states the meaning, so the extra name adds nothing. No other code should need to change, and behaviour is identical, so existing tests on the story-dialogue opening and the unlock animation should pass unchanged.